Liking or unliking a song sends a POST with no body, so the server never learns which song is meant and the collection does not change. The HTTP helper needs a way to send form data with a POST, so that rating calls actually take effect.

Right now Post(url) builds an HttpWebRequest with a form-urlencoded content type and goes straight to BeginGetResponse. Nothing is ever written to the request body. Callers like RateSong pass only the URL, so the collection endpoint gets an empty form. The query-string builder, ParameterContainer, already exists and its ToString produces the encoded pairs. So I'll add an optional ParameterContainer argument to Post. When it is null, the request behaves exactly as today. When it is given, I'll call BeginGetRequestStream, write param.ToString() through a StreamWriter, dispose the writer so the body is flushed and closed, and only then call BeginGetResponse with the same AsynGetResponse callback.

Writing the body can throw, for example on a network failure, and that happens on a background callback. I'll catch the exception and raise OnError through the dispatcher. Callers then see the same error event they already handle.

RateSong and probably UnrateSong need to pass the song id as a parameter. A test should check that the server's liked set gains and then loses the song, not just that a POST arrived.